The chart form's stacked layout for visualization 1 (address 73), which shows seven panels, has no test. Nothing checks that the last panel ends inside the chart instead of running off the bottom. A regression test should fix that layout in place.

The test already opens the chart form, fills the log and clicks btnGrafico for the default visualization. It then checks the Y values of series 0 and 2 and the X value of one point before closing the form. It never switches cmbVisualizar, so the multi-panel layout for address 73 is never built. Nothing would catch the seventh chart area being sized or placed so that its bottom edge goes past the visible area.

I'll extend the same test rather than write a new one, since the form, the log data and the cmbMes and cmbDia references are already set up there. Before g.Close, I set cmbVisualizar to index 1 and reset cmbMes and cmbDia to index 0, because earlier steps in the test probably left them on other selections. Then I click btnGrafico again. The assertion is that ChartAreas[6].Position.Bottom equals 98f. That is the concrete "ends inside the chart" value. It is an exact float comparison, which should hold as long as the layout arithmetic is deterministic. This check must come before the later log append so the data stays the same.